If the user clicks save, load or search before running character detection, the form works on a rects array that is still null. It should do nothing in that case: no folder prompt, no files written, no rows in either grid.

Detekce_Znaku is the only place that sets rects, and saving, loading and searching all index it. Before detection it is null, but the save and load handlers still open a FolderBrowserDialog, and then loop over rects.Length, which would throw. Vyhledej goes straight into building NalezeneSlovo. I'd rather have each handler check for null rects and return quietly than disable the buttons. A disabled state has to be kept in step with every path that might reset rects, while a guard sits right next to the code that needs the value. In save and load I put the null check before ShowDialog, so no dialog pops up when there is nothing to act on. I also update the doc comment on Detekce_Znaku to say the handlers do nothing until it runs.

The test opens the form without detecting. It clicks btnSave and picks a fresh folder, then checks that the folder stays empty. It loads the guesses and clicks btnVyhledat. Both dataGridView1 and dataGridView2 should have no rows. While I'm in these handlers I also dispose the bitmaps and Graphics objects and wrap the StreamReader in using. The loader will skip blank lines, so a blank line in a .txt file no longer breaks the Split.